The file-transfer code in the web server is hard to read and partly misleading. The path field on the file-info class is misspelled ("Sercer"). Local names such as `need` and `strm` do not say what they hold. There is an unused port field and a no-op `ep.ToString()` in a catch block. Several comments describe the wrong thing, such as what the main server returns or what error marker reaches the client. I want these names and comments cleaned up so the transfer logic is easier to maintain. Upload, resume and download must behave exactly as they do now.

Right now the accept callback reads a key string from the socket into `buffer` and keeps the byte count in a variable called `need`. It then reuses that same variable for position strings and for every chunk received or read from disk. The file handle is `strm`, and the path lives in `MyFileInfo.FileSercerPath`. None of this is wrong at runtime, but `need` suggests a remaining amount when it is really the count just transferred. The misspelled field name also spreads to every place that builds a `MyFileInfo` for upload or download. I want to rename these to `count`, `fileStream` and `FileServerPath`, and keep every expression otherwise identical.

I'm doing a straight rename rather than restructuring the loops, even though the two upload branches are nearly duplicates. The aim here is readability with zero behaviour change. Merging the branches or changing how `Seek`, `Flush` and `Close` interact would make this a behavioural edit. That should be reviewed separately. So `SeekOrigin.Current`, the `lock (_dc)` around removal, and the 500 ms wait loop on `downloadingFileDict` all stay as they are.

There is also some dead weight. The `_fbox` field of type `InputFileServerPort` is declared but never read, so I'll drop it. I still need to search the whole project to confirm nothing else touches it. In the catch block, `ep.ToString()` discards its result, so it goes, and the stream close stays. `fileLastModifyTime` is initialised to `new object()`, and `clientFileInfoJson` to a fresh `List<string>`. Both are then overwritten. I'll declare them without initialisers and let the compiler prove definite assignment. If it complains about `fileLastModifyTime`, that tells me there is a path I haven't understood, and I'll look at it instead of restoring the dummy value. The list holds deserialized relative paths, not JSON, so `clientFilePaths` describes it better.

Some comments need correcting. After the POST to the main server, the returned value is the dictionary key, not a file size, so that comment should say so. The error branches call `Encoding.Unicode.GetBytes("-1")` but write only 2 bytes. In UTF-16 that is just the "-" character, which matches the `!= "-"` check on the other side. The comment should name "-" as the marker actually sent. I'm only fixing the comment there, not the write call. The download-branch comment mentioning "strmm" should refer to the renamed stream.

`FileSercerPath` is a public field on a nested public class, so the rename can break code elsewhere. I need to search the rest of the solution for `FileSercerPath` and for any serialization of `MyFileInfo` that would depend on the field name. It is probably only used within this file, but I'll verify that before committing.

Since nothing should change functionally, testing should confirm the protocol is intact. That means a fresh upload ending in "complete", a resumed upload with the "new" key form and a position string, and a plain download. It should also cover a download of a file still listed in `downloadingFileDict`, which must wait and reopen. For a missing file, a client should still receive the single "-" marker. A compile that cleanly accepts the uninitialised declarations is part of the check too.